The send routine in the socket pool uses placeholder local names: a boolean called flag and two message strings called str and str2. This makes the send-and-report logic hard to follow when maintaining it. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is: the same error messages, the same callbacks and the same return value.

The method first calls m_onTrySend if it is set, then walks m_socks. For each matching socket it tries Send. It sets flag when any send succeeds, and it reports a "No connection with {0}:{1} for terminal '{2}'" message through m_onSendError when a send fails. If nothing was sent and the id is not "*", it reports "Terminal '{0}' don't have destination!", then returns flag. The names flag, str and str2 say nothing about what they hold. I'll rename them to sentAny, noConnection and noDestination, which matches the comment about the "*" id returning false when nothing was sent.

This is a pure rename. I'm leaving the message text untouched, including the awkward "don't have" wording, because callers or logs may depend on it. Any grammar fix belongs in a separate change. No other code refers to these locals, so nothing else needs editing. Existing tests should still pass unchanged. One worth pinning down is that sending to a non-"*" id with no successful socket raises the no-destination message and returns false, while "*" returns false without that message.